When a message is decoded into an existing instance whose repeated field (such as SuccessFinishFishingInfo.badges) is null, the decoded items do not reliably end up on that instance. Decoding into such an instance should leave it holding the decoded list, just as a fresh decode does.

Round-tripping through a fresh instance works. The merge path is different: Wire.Decode(bytes, target) reads into an object the caller supplies, and that object may have set a list to null. My reading is that the reader probably builds a new list when it finds the target's list null, but then fails to assign that list back to the property. The decoded elements would then be lost, or a later access would hit null. The fix belongs in the shared reader for repeated fields, not in each message type, so every list-bearing message behaves the same way.

The test should encode a populated SuccessFinishFishingInfo and decode it into one whose badges is null. It should then check that badges holds both items. Similar checks for MinigameComboMsg, RodMsg levels, a nested RodModificatorMsg raritiesList and LoginReply lockits probably need to pass too. This matters most for the nested case, because there the null list sits on a sub-message that is itself being merged.